Every repository builds its stored timestamps by writing the same "yyyy-MM-dd HH:mm:ss" format string again at each call, both for values it writes and for date-range bounds it compares against. If one copy drifts, stored dates stop comparing and sorting correctly. We want all database date text to come from a single shared definition, with no change to today's stored format.

In the cash movements code, inserting a movement stamps created_at with DateTime.Now formatted by a literal pattern. The balance query then formats its from and to bounds with the same literal and compares them to created_at using BETWEEN. That comparison only works because SQLite is comparing strings, and the strings order correctly only while every writer and reader uses the identical pattern. The same literal appears in the audit log, categories, users, shifts, customers, sales, stock, and schema seeding. Nothing ties these copies together.

I plan to point all of them at one constant on Database, DateFormat, which keeps the current pattern. A helper that returns a formatted "now" would not cover the range bounds, which format caller-supplied dates. So a format constant used everywhere is the simpler fit. Existing rows keep their format and need no migration. Other files change with this too, and I still need to search for any remaining copies of the literal. A test should write a movement and check that the balance over a range covering its timestamp includes the movement.